The MPPS code uses local variable names that mislead whoever reads it. In Set, the DCXAPP instance is called mpps_create even though it sends the N-SET, not the N-CREATE. BuildNCreateObject calls the scheduled-step item "output" and the real result "output2". BuildNSetDISCONTINUEDObject uses output3, element3, and a variable with the same name as the DCXOBJIterator type. The variables should be renamed so each name says what the variable holds. Behaviour, log file names and the messages sent must not change. This is a readability cleanup that makes later MPPS work less error-prone.

Set builds a DCXAPP, sets its LogLevel and logs to "LastMPPSSet.log". It then applies the connection timeout, builds either the COMPLETED or the DISCONTINUED N-SET, and flushes and stops logging in a finally block. The variable holding all of this is named mpps_create. The name was probably copied from the create path and never changed. Anyone reading Set, or searching for the create logic, can easily assume this method issues the N-CREATE. Renaming it mpps_set matches both the method and the log file name.

BuildNCreateObject is the worst case. The first object it builds holds StudyInstanceUID, ReferencedStudySequence, AccessionNumber, RequestedProcedureID and its description, plus the scheduled procedure step fields. That object is inserted into an iterator, and the iterator becomes the value of ScheduledStepAttributesSequence. So it is a sequence item, not the output, yet it is called "output". The object that is actually returned is called "output2". I'll rename the item requested_procedure, which matches the existing iterator name requested_procedure_sequence. The top-level dataset then takes the name output. This swap needs care. Every InsertElement call for patient name, ID, birth date, sex, PPS ID, station, status, dates and times, modality, StudyID and the various sequences has to target the top-level object. The first five fields and the scheduled step fields have to stay on the item. The return statement must return the top-level object. If I move one call to the wrong object, the dataset sent to the server changes silently, so I'll go through each call and check it against its target.

BuildNSetDISCONTINUEDObject has output3 and element3. It also has a local named DCXOBJIterator, which is the same name as its own type. That compiles, but it makes the code hard to read. Here output is the returned dataset. The element is the PerformedSeriesSequence, so I'll call it series_sequence. The iterator holds the series items, so I'll call it series_items, to go with the existing series_item. The order of operations stays the same: status DISCONTINUED, description, common PPS values, then one series item with a fresh series UID, which is wrapped into the sequence and inserted.

I am only renaming things, not restructuring. The builders could be merged or given a shared helper, but that would change behaviour and is out of scope. Log file names, tag values, the UseUnicode flags and the order of insertion all stay exactly as they are. The comments in these methods do not name the old variables, so they need no change.

The same pass fixes the names in a few other places. UseUncode becomes UseUnicode in the image-reading code. In CreateOrFindGuidValue, the parameter dICOM_TAGS_ENUM becomes tag. In GetCertificateFromStore, the flag IsThumb becomes IsSubjectName, because it selects the subject-name comparison when true. A comment there explains that the name meant the opposite of what it did. Once the name is right, that comment can go. The branch logic stays the same, and callers still pass the flag positionally with the same meaning, but they are worth a quick look.

For tests, the useful check is that the datasets come out the same. A test should build the N-CREATE object and confirm three things. The top level contains the patient and PPS attributes and a ScheduledStepAttributesSequence with one item. That item contains the study UID, accession number, requested procedure and scheduled step fields. None of those item fields have leaked to the top level. For the DISCONTINUED object, a test should check that the status is DISCONTINUED and that PerformedSeriesSequence has one item with a SeriesInstanceUID.